The test suite writes a preferences file into the system temp directory, named per process, and never deletes it. Every test run leaves another stray file behind. Once all the tests in the shared World collection have finished, that file should be deleted.

Right now TestWorld builds prefsFile from the temp path plus "game-tests-" and Environment.ProcessId. Fresh() probably empties or writes that file so each test starts from blank saved preferences. Nothing ever deletes it, so each process leaves its own file in temp. The World collection is an empty marker class. Because parallelization is off and the tests share this collection, the cleanup belongs at the end of the whole collection, not in each test. If Fresh() deleted the file, the following test would simply recreate it.

xUnit's collection fixture lifecycle handles this. I make WorldCollection implement ICollectionFixture with a small nested disposable whose Dispose deletes the file. xUnit constructs it before the collection's tests run and disposes it after they finish. The fixture needs to read prefsFile, so I raise its visibility from private to internal. File.Delete does not throw when the file is already absent, so a run that never calls Fresh is fine. I still need to check whether any World test class lacks the [Collection("World")] attribute; such a class could run outside the fixture's lifetime.